The profanity filter misses banned words when one banned word is the beginning of a longer banned word. For example, with "AB" and "ABCD" registered, text containing "ABX", or ending in "ABC", comes out with "AB" visible, because the partial match on the longer word fails. Removing words is also wrong here. Removing "AB" leaves it still matched. Removing "ABCD" can also remove "AB". I want the filter to mask the longest complete banned word inside any failed partial match, and removing one word should never affect another.

Today the filtering loop walks the trie character by character. When the next character has no child and `_root.GetDepth() > 0`, the partial match is treated as a plain miss: its characters go out unmasked and the current character is retried from the root with `--i`. At the end of the message, a pending partial match is appended as `_currentWord`. Neither path checks whether some node along the walked path has `GetIsEndOfWord()` set, so a shorter banned word that lies inside the failed longer path is never masked.

I'll add a small helper that walks up from a node through `GetParent()` to the nearest end-of-word node, or to the root. I prefer this to tracking the last match during the forward walk, because the parent links already exist and both failure points can share it. In the mismatch branch, if the helper finds a match, I append `replacementChar` once per level of the match's depth. I rewind `i` by the difference between the current depth and the match depth so the leftover characters are scanned again, and I clear `_currentWord`. The existing `--i` still runs after that. The end-of-message branch does the same thing, but it also has to reset `_root` to the root via `FindNode("")` so that the rewound characters start a fresh match. If no match is found, it falls back to appending `_currentWord` as before. I still need to confirm that the mismatch path resets `_root` elsewhere, as I believe it does.

Removal has its own two faults. If the word to remove still has children, the prune loop never runs, so its end-of-word flag stays set and the word stays banned. So I clear the flag on the selected node first, unless that node is the root. In the other direction, pruning a longer word climbs through childless ancestors and can delete a node that ends a shorter word. So the loop now also stops at any node with `GetIsEndOfWord()` set. The lookup over `before` should also go through the helper, so that it resolves to the nearest real word on the path. How `FindNode` behaves on a partial path probably decides whether this matters, so I'll check it.

Tests should cover these cases. With "AB" and "ABCD" banned, "ABX" should become two replacement characters followed by "X". A message ending in "ABC" should mask "AB" and keep "C". Text after a masked prefix should still be filtered. Removing "AB" should leave "ABCD" filtered and "AB" visible. Removing "ABCD" should keep "AB" filtered.